The `RelationProperty` attributes on to-one parent references across the business object model use a grab-bag of `QueryDirection` values for the same kind of navigation. Examples are Outbound, Forward, ToParent, Down, Reverse and None. Every child-to-parent relation should state its direction one consistent way, so relation handling behaves predictably.

In this class, the two single-entity properties `Country` and `CountryGroup` carry `QueryDirection.Outbound` on their `RelationProperty` attributes. Both navigate from a membership row to its parent through a foreign key column. Elsewhere the same child-to-parent shape uses many other values, such as Forward, ToParent, UniqueChildToParent, Backward, Default, Either and DirectOnly. The collection side, `CountryGroupMemberships` on CountryGroup, uses Inbound. Nothing in the names ties a value to a direction, so readers and anything that inspects these attributes can't tell what is meant.

I'm settling on one pair of values: `ParentQuery` for to-one parent references and `ChildQuery` for child collections. I'm not keeping the older names as aliases, because that would just preserve the ambiguity. The relation name strings stay as they are, so only the direction value changes. Every file that uses the old values has to be updated, and some may drop usings that are no longer needed. How the persistence layer treats the removed values still needs a look. A test should check that both sides of each relation resolve, parent from child and child list from parent.